The line-up export to Excel writes, for each sample column, the peak the table happens to show. That depends on the user's heat-map setting, so the workbook changes with a display preference. Exported peak values should not depend on what the grid is showing. For each sample, the export should pick the peak the way the batch report does, so the two agree.

Today Export takes the item for a sample column from GetPeak(rowIndex, col.Index). That is the peak the grid cell displays, and it is probably driven by the heat-map field the user picks. Because of this, the test has to force AppSettings.Instance.User.LineupHeatMapField to Area before it can predict which linalool peak lands in the sheet. It then asserts TIC values and notes in a comment that the heat map is the TIC area. The plan is to stop going through the grid cell. For each row I take the Lineup from grid.GetItem<Lineup>, and for a column tagged with a Sample I pick from lineup.Peaks ordered by ChromatogramType descending, then Area descending. The pick is the first peak whose Chromatogram.Sample is that sample. This is the batch report's rule, so the export no longer depends on display settings.

If no peak matches, the pick is null, and the existing continue already leaves the cell empty. That is what the alkanes column relies on. The doc comment on Export needs rewording to match the new rule. In the test I drop the heat-map setting line and update the comment. I also add an FAmount assertion for mix B, which pins that the chosen peak carries its FID values and not just the TIC RT and area.